Across the test suite, many tests prepare a slab the same way. They give it the standard test photo on a white background at 2 mm per pixel, traced with the standard outline and an origin point, and each test spells out the full SetBitmapAndTrace call itself. That duplication is noisy and easy to get subtly wrong. A change to the scale or outline would also have to be made in many places. Tests should be able to ask for "the standard traced slab" in one short step, optionally with their own photo.

Right now nearly every test that needs a traced slab repeats the same call: SetBitmapAndTrace with Photo(), Color.White, a MillimetersPerPixel built from Millimeter(2) and 1, Outline, and new PointF(40, 100), and the import test repeats it with its own photo in place of Photo(). It appears twice in DatabaseSlabTests and again in several other test classes. The assertions that follow depend on those exact values, for example the 120 by 80 trimmed bitmap and the (40, 20) trimmed corner. So the values belong next to Photo() and Outline, not scattered through the suite.

I'll add a single internal static Trace helper on DatabaseSlabTests. It takes the slab as SlabLib.Slab rather than DatabaseSlab, because some callers build a plain slab for file import, not a database one. It also takes an optional EditableBitmap photo that defaults to Photo(). That covers the import test, which marks one pixel before tracing so that each slab differs. It has to be internal so that the other test classes can reach it. I'm not turning the whole setup into a factory that also creates the slab. Callers construct slabs differently, some with a fixed id and some with Guid.NewGuid(). Some also check state such as Acknowledgement or IsAuthentic() before tracing, so only the tracing step should be shared.

Every call site moves to DatabaseSlabTests.Trace(slab), or Trace(slab, photo) where a custom photo is used. The same cleanup pass also shares helpers for temp folders, control walking and database setup, though those belong to other classes. The existing assertions on trimmed size and offset should keep passing unchanged. That confirms the helper passes the same arguments as the inline calls did.